When a user drags the thumb of the progress bar with bookmarks to a new spot, nothing outside the control learns where it was dropped. Playback and other listeners cannot seek to the chosen spot. The control should report the new position as a percentage once the drag ends.

The control lives in ProPresenter.UI.Common and keeps a Bookmarks collection and SetMarks. It probably derives from Slider, since Value, Minimum, Maximum and the thumb drag hooks are available. Today it only shows marks. A completed drag stays inside the slider, so a caller that wants to seek has nothing to subscribe to. Listening to ValueChanged would be the obvious alternative, but it fires on every step while dragging and also whenever code sets Value during playback. That would feed the control's own updates back as seeks. Overriding OnThumbDragCompleted fires once per user drag, which is what I want.

I report the position as a percentage, (Value - Minimum) * 100 / (Maximum - Minimum), so listeners need not know the range. When Maximum is not greater than Minimum the division is meaningless, so I skip raising the event. The event stays a plain EventHandler carrying RVProgressBarPositionChangedEventArgs, and that args type still needs a look to confirm its constructor takes the percent. A test should drag across a range that does not start at zero and check the percent. It should also check that an empty range raises nothing and that setting Value in code raises nothing.